The doc comments in the catalog database tests say that GetUnitPaged and the InvoiceService lookup methods name WPF types and cannot run on Linux. That no longer describes the situation. The comments should give the current, accurate reason why those paths are tested indirectly, so readers are not misled.

The class summary says GetUnitPaged names MessageBox and cannot run on Linux, which is why only GetUnitCount is tested. The lookup-cache test comment says the last step of InitializeAsync fills SessionService through InvoiceService methods that name ErrorToast and MessageBox, also Linux-bound. Both explanations blame the platform. Probably the WPF dependency was moved behind something the tests can load, so the platform is no longer the real constraint. I am inferring that; it still needs a look in the service code. What stays true is that units are checked through GetUnitCount, the count of GetUnitPaged. For the lookup cache, the real limit is that a toast would throw in the tests, so the four lists are still checked before that final step.

This is a comment-only change, and no test behaviour moves. I do not rewrite the tests to call GetUnitPaged or to run the SessionService step. Whether that is now possible is a separate question, and here I only want the comments to be accurate.